The free-run frequency planner gives wrong results at some edges. For very low outputs, such as 10 kHz from a 170 MHz XA/XB, it loses or garbles plans that should be exact. In the XA/XB range search, the first N32 tried for a band can put the XA/XB frequency below the band's lower limit, for example for 64 kHz with N31 of 4 in the 37–41 MHz band. Separately, a fine-latency delay code should read back as the positive picosecond value it was written from. These plans and readbacks need to be correct and covered by tests.

The range search picks its starting N32 by taking the band's lower edge times N31 and dividing by fin, then casting to int. The code applies Math.Ceiling before the division, where it does nothing, and the cast then truncates the quotient. For 64 kHz with N31 of 4, 37 MHz × 4 / 64000 is 2312.5, which becomes 2312. That puts XA/XB at 36,992,000 Hz, below the 37 MHz band. The ceiling belongs on the quotient, so N32 starts at 2313 and the lowest XA/XB found is 37,008,000. I prefer computing the right starting N32 over starting low and skipping out-of-band values in the loop.

The second fault is overflow. Both fout_Actual in the range search and xaxbrounded in GetFrequencyPlans divide by N32 × N1, and both factors are int. For a 10 kHz output, N32 of 8500 with N1 of 485000 (the N31 2 case) overflows int, so the divisor and the plan's error are wrong. Widening one factor to long keeps the existing long-integer arithmetic, and with it the truncation to whole Hz that the comments describe. Switching to double would change that truncation. Once the divisor is correct, every N32 at 10 kHz comes out exact.

The tests should pin down three things. GetFrequencyPlans(170000000, 40000, 1, 4) should return exactly two plans, for N31 1 and 2. The MHz163_180 range search with the same arguments should return 1277 plans, 426 for N31 1 and 851 for N31 2. The 64 kHz run in the 37–41 MHz band should have a minimum xaxbFreq of 37,008,000. For fine latency, ConvertFromPicosecond(50, 1, 7) already yields 32768 − 14. I still need to check how ConvertFromBinary decodes that code, and the test should require it to return 49 ps: seven steps of 7 ps, positive.